In the guide's channel list for a package, a standard-definition channel still shows up alongside its HD counterpart, and an HD channel alongside its UHD counterpart, when the preferred variant is already in the package. Only the preferred variant should appear, so each station is listed once.

Today, when a channel has a station association, the code checks a condition. If it holds, the channel goes into packageChannels and highDefinitionChannels. If it does not, it drops into a plain else branch. In the UHD path that branch adds the channel to otherChannels. In the HD path the branch's comment says the channel is held back and only survives if no preferred variant of the same station appears. The held-back channel is probably merged in later. Nothing in that else branch checks whether packageChannels already holds the preferred variant, so a lower-definition duplicate slips through whenever the HD or UHD channel was processed first.

The fix is to narrow both else branches. A channel is held back only when no entry in packageChannels has a GuideProviderStationId equal to stationAssociation.HDGuideProviderStationId for the HD case, or UHDGuideProviderStationId for the UHD case. This keeps the current structure and avoids a separate de-duplication pass.

The check depends on order. If the preferred variant comes later in the loop, I still need to confirm that the later merge step drops the held-back channel. The Any call is linear per channel, which should be fine at package sizes.

A test should cover a package holding both SD and HD, and both HD and UHD, in both orders. In each case only the preferred variant should appear.